Signing in to Twitch, and then going back to the main menu, can leave the game with more than one Twitch PubSub connection, or with none. Redemptions and other events then arrive twice or get lost. The game should keep one connection for the whole session, however often the menu reloads.

Today `pubSub` and `initialConnection` are instance fields on `TwitchLogin`. Any new `TwitchLogin`, for example after exiting to the menu, starts with a fresh `initialConnection = false` and its own `pubSub`. It forgets that a connection already exists and can open another one. Also, when the token comes back from the local listener, the handler sets `Model.TwitchOAUTH` and `Model.TwitchOAUTHOnlyId`, logs, and then calls `Connect()` directly before stopping the listener. If the regular connect path also reacts to the token, that direct call probably connects a second time. I still need to check where that path lives.

I'll make both fields static so every instance shares one connection and one "already connected" flag. I'll also drop the direct `Connect()` call in the token handler, leaving one route to connecting. Because the statics now outlive any single instance, I need to confirm the quit and disconnect handling clears them properly.

A test should cover this sequence. Open the Twitch settings, fetch the redirect page, and post back a token with the right state. Check that the OAuth value is stored and that only one connection follows. Then exit to the menu, reopen Twitch, and confirm no second connection appears.